The bonus rate popup code in Game39 is hard to read because the value it displays goes by vague names. The parameter of IconRateAniPlay and SetNum is just "num", and the string built from it is just "str". Neither says that the value is a rate multiplier shown with an "A" or "X" prefix. I want these names to say what they hold, so that the next person touching the popup understands it at a glance. Behaviour must not change in any way. The public method names stay as they are, because other code calls them.

IconRateAniPlay takes an int, sets isPlayAni and passes the int to SetNum. It then starts jumpAni and only afterwards stores the new currentIconType. SetNum turns the int into a string according to currentIconType: "A" plus the value for SPIN, "X" plus the value for BONUS, and empty for any other type. It grows currentRateNum until the list has as many entries as the string has characters. It centres the characters around x 0 using widthSpace and gives each entry a sprite name made from spriteNameFront plus that character. The value is always a rate, so "num" undersells it and "str" tells nothing. I'm renaming the parameter to "rate" in both methods and the local string to "rateText".

This is a pure rename. I'm deliberately leaving the quirks alone, even though the comments call them out. SetNum still uses the icon type from the previous call. The list still only grows, so leftover digits keep their old sprite until reset. The redundant ToString() calls on the string also stay. Fixing any of these would change behaviour, and this task is about readability only.

Parameter names are not part of the call signature in C# unless callers use named arguments. Probably nobody does, but I should search the project for "num:" passed to these methods before finishing. No other code needs changes, and the existing comments still read correctly with the new names. A test, if any, should pin down that SetNum still produces "A" plus the rate for SPIN and "X" plus the rate for BONUS. It should also check the positions: two characters at width 25 land at -12.5 and 12.5, the same as before.